Several list actions (copying transactions with their attachment lists, duplicating events in place, and duplicating events to today, yesterday or a chosen date) match each selected row to its entry with comparisons that spell out numeric conversions the language already does on its own. The same pattern shows up in the other windows. The extra noise makes these loops harder to read and review, and it hints that the types matter in a special way when they do not. The wanted outcome is cleaner code in which every action picks exactly the same entries as it does today.

Each of these handlers loops over the selected indices (`selectedIndices` or `selectedIndicesEvent`). For each index it walks the connection list (`TransConn` or `EventConn`) and finds the `TransConnection` whose `List` equals that index. It then uses `tc.Trans` to reach the real entry in `MainWindow.Transactions` or `MainWindow.Events`. The transaction loops also require `RTransNo == 0`, both when they count reminders and flags and when they clone the `AttachedFiles` into a new `ObservableCollection`. Every one of these matches is written as `(decimal)i == tc.List`.

That cast adds nothing. The comparison compiles today, so `tc.List` must be integral or `decimal`, because `decimal` has no implicit conversion to or from `double` or `float`. If `List` is `decimal`, C# already widens the `int` to `decimal` before it compares. If `List` is an integer type, the cast only moves an exact integer comparison into `decimal`, and the result is the same. In both cases `i == tc.List` selects exactly the same connections. The same reasoning covers the companion places: the reminder-clearing loop that compares `(decimal)item == item2.List`, the `Convert.ToDecimal(num)` passed to the `Transact` constructor (which only makes sense to drop if `num` is already `decimal`, and that needs a check before I change it), and `(decimal)0` assigned to the nullable `Value` of `tboxPresentValue` and `tboxRate`, where a literal `0` converts implicitly.

I am not changing the type of `List` or `Trans` on `TransConnection`, and I am not rewriting the nested loops as lookups. Either of those would make the change larger and touch how the connection lists are built. The aim here is only to remove redundant conversions and leave the behaviour exactly as it is. I am also leaving the comments, the `RTransNo == 0` filters, the attachment-cloning loop and the `DateTime` construction for the duplicated events as they are.

The one edge case is overload resolution. If some `==` operator or a generic `List` type made the cast select a different overload, removing it could change the meaning. I should confirm the declared type of `TransConnection.List` to rule that out. In `Insert(tc.Trans, …)` inside the in-place duplicate loop, the list shifts while the loop runs. That behaviour is the same before and after, because the matching result does not change.

For tests, I want to select a few rows in a list that holds a mix of `RTransNo` values, run the copy action, and check that the same transactions are copied, with the reminder and flag counts unchanged. For events, duplicating to today, yesterday and a specific date should copy the same selected events and keep each source's time of day. Clearing reminders should still affect only rows whose `RTransNo` is 0.